The test suites that drive the game through the command runner each define their own copy of the opening command scripts. One script waits for the menu, and the other goes from the menu into the first level. The game-play, helper and server tests all repeat the same level-start string, and the helper and phone tests repeat the menu wait. If the start-up flow or its timing changes, every copy has to be found and edited, and a missed copy would break tests in a confusing way. These openings should be defined once and shared by all suites.

Right now GamePlayTests, HelperTests and ServerTests each declare a private const GAME holding the same text. That text waits 8 seconds, clicks main-menu button 1, clicks select-level button 1, then waits 0.1. HelperTests and PhoneTests each declare a private const MENU that is just "wait 8\n". The copies match today, but only because someone typed them the same each time. Nothing ties them together.

The underlying issue is that these strings describe how the game boots and how a level is reached. That is a fact about the game, not about any one suite. If the splash time or the menu button numbers change, every suite needs the same edit. A suite that gets missed would fail in a misleading way, for example with a show command finding a missing object instead of pointing at a bad preamble.

Every test already calls through the static class Play and its Run method, so Play is the natural shared home. I'll add public MENU and GAME constants there with exactly the current text. The tests can then write Play.MENU and Play.GAME, which also shows where the values come from. A shared base test class holding the constants is another option, but it would make otherwise unrelated suites inherit from one parent just for two strings. A separate constants class would be one more file for almost nothing. Constants next to the runner that uses them keep it simple.

GamePlayTests also has GAME_WITH_SOUND, which differs in one step: it clicks EntryExitDialogHandler button 2 before the menu. Only this suite uses it, so it stays local for now. The same goes for helpers like Coins in GamePlayTests and Submit in ServerTests. They belong to their suites. Some tests add their own steps after GAME, such as going back to the selection screen and starting level one again, or chaining Submit calls. Those are concatenations onto the shared prefix, so they keep working unchanged. The strings have to match exactly, down to the trailing newlines, because tests append further commands straight onto them.

Besides Play itself, the game-play, helper, server and phone test files each need every bare MENU or GAME reference switched to the Play-qualified name, and their local declarations deleted. I should also check whether any other suite quietly keeps its own copy of these strings, and move it over too.

No new test is needed. The existing tests are the check, and they should pass unchanged because the command text they send is byte-for-byte the same. If any assertion starts failing, the most likely cause is a mistyped constant, for example a missing newline or a wrong button index. Moving a test from one suite to another should now leave its preamble behaving the same.